Across the data access layer, repositories reach the Entity Framework database context through a field named `pp`. The name says nothing about what it holds, so anyone reading a query, join or delete has to go looking to find out it is the `FinxDbContext`. That slows reviews and makes mistakes more likely. The context should be referred to by a name that plainly says what it is, the same way in every repository. Query results, joins and deletion behaviour must stay exactly as they are.

In this repository class, `GetExcelSolutionQuery` filters `pp.ExcelQueryDetails` and `GetFormSolutionQuery` filters `pp.ProcDefWithPermissionView`, each projecting into a DTO. `GetProcessDefinationByName` joins `pp.ProcDef` to the latest `FR_FileInfo_ComposerPkg`, then to `FrLibraries` and `TeamSpace` by name, orders by version descending and takes the first. Every one of these goes through the context as `pp`, and the other repositories use the same name in deletes, `GetFinxDbContext`, `CreateNewDBContext` and raw `DbCommand` setup. The name is the whole problem; the behaviour is fine.

I'm renaming every use to `context`. I could add a `context` property that wraps `pp`, but then two names would point at the same object, and readers would still ask which one to use. A straight rename leaves one name. The field is probably declared in a shared base repository, so that declaration has to be renamed too, and every subclass must follow in the same change, or the build breaks. That covers the script-file and solution-dataset repositories and the `SVNameGen` one under `WF`, plus any others that still use `pp`. Once that is done I'll search for any leftover `pp.` and check that no local variable or parameter named `context` now hides the field in some method. The raw-SQL path also needs care: `context.Database.Connection` and `CurrentTransaction.UnderlyingTransaction` must still point at the same object as before.

None of the query logic changes, so the tests only need to show that nothing moved. A good one seeds a `ProcDef` with two versions tied to a latest package in a named library and teamspace, and asserts that `GetProcessDefinationByName` returns the higher version. Existing delete tests should pass without edits.